When a simulation is running, WCF clients subscribed to the middleware's event service receive the scheduler's per-cycle events (cycle start, component cycle done, cycle finished). These are internal bookkeeping, just like alarms, and they flood subscribers. Separately, if a subscribed client disappears without unsubscribing, pushing the next event to it throws, and the middleware can stop answering further requests. Subscribers should receive only non-internal events while a project runs. A vanished subscriber should simply be dropped, so that the middleware keeps serving every other caller.

Right now IsMWInternalEvent treats connection, shutdown and the three alarm events as internal, and those never reach WCF clients. The scheduler's cycle events are not in that switch, so once a project is open and the scheduler runs, every cycle forwards SchedulerCycleStart, SchedulingComponentCycleDone and SchedulerCycleFinished to subscribers. I add those three cases next to the alarms and widen the doc comment to match. I could filter them in the subscriber callback instead, but the internal-event check already exists to decide what leaves the middleware, so it belongs there.

The second problem is in OnWCFClientEvent. It calls _wcfClient?.OnVCEvent with nothing around it. When the client's channel is gone without Unsubscribe, the call throws. The comment I am writing says Mono's channel throws IOException, but I catch Exception broadly, since the exact type probably depends on the transport. The exception then propagates into whatever raised the event, and that is probably why the middleware stops responding. In the handler I catch it, trace it at error level with the message, and call Unsubscribe so the dead client is not tried on every later event. Retrying would be pointless because the channel will not come back.

The existing test J14 sends events with no project open, so the scheduler never runs and the cycle-event leak never shows. I rename it to say the simulation runs, open a project through an OAClient via MiddlewareFixture.OpenProject, and close it in finally with _mw.CloseProject. Because cycle events may arrive before the GUI command, the test drains the queue until it sees VCGuiCommand. It asserts that nothing it takes is Alarm_Start or one of the three cycle events, and then checks LParam 7 and WParam 8 on the command.

For the dropped-client case, I abort the factory without unsubscribing. Then I send two more VCGuiCommand events on a background Task and require that it finishes within 10 seconds with both sends returning true. The first send hits the dead channel and triggers the catch. The second shows the middleware still answers after the subscription is dropped. Using a Task with a timeout keeps a hang from blocking the run, so it shows up as a clean failure with a message. The finally block aborts the factory again, which is harmless, and the Task is why I need the System.Threading.Tasks import.